Converting Universal MIDI Packets to MIDI 1.0 packets always yields three bytes for system common, real-time and MIDI 1.0 channel voice messages. Shorter messages such as Timing Clock, Song Select, MTC Quarter Frame, Program Change and Channel Pressure therefore carry stray padding bytes, and downstream MIDI 1.0 consumers can misread them. Each converted packet should contain exactly the bytes its status implies. A truncated SysEx packet at the end of the input should also be handled so conversion still moves past it.

For SystemRealTimeAndSystemCommonMessage and MidiV1ChannelVoiceMessage, the converter copies wordBytes[1..3] into the MidiPacket whatever the status is. The comment even says short messages "keep whatever the unused bytes hold". A UMP word always has room for three MIDI bytes, but MIDI 1.0 lengths depend on the status. Program Change (0xCn) and Channel Pressure (0xDn) take one data byte. MTC Quarter Frame (0xF1) and Song Select (0xF3) take one. Song Position (0xF2) takes two. Tune Request and the real-time bytes take none. Copying all three adds junk bytes to the output.

I'll work out the length from the status byte and take that many bytes with Skip(1).Take(n). For channel voice, I'll check the high nibble against 0xC0 and 0xD0, giving 2, and use 3 otherwise. For system messages, a small helper switch maps 0xF1 and 0xF3 to 2 and 0xF2 to 3. Everything else falls to 1. That covers 0xF6, 0xF8–0xFF and also undefined statuses such as 0xF4 and 0xF5, where sending only the status byte is the sensible choice. I'd rather keep a switch than a lookup table because the set is small and fixed.

In the SysEx path, when sysExMessageWordIndex runs past data.Length minus messageTypeWordCount, midiPacket is set to null. totalSysExMessageByteLength is left at whatever it was. I'll raise it to at least messageTypeWordCount so later use of that value doesn't stay at zero for a truncated tail. I still need to check how callers use it, and whether anything relies on output length (tests, consumers) and expects three bytes. Tests should confirm exact output lengths: one byte for 0xF8, two for 0xF3 and for 0xC5/0xD5, three for 0xF2 and 0x90. They should also cover a truncated trailing SysEx packet.